When two processes write to the same daily log file at the same moment, the second writer's recovery path breaks, so its lines are lost. The old-log cleanup may also be skipped or mistimed. Concurrent writers should all get every line into the file.

In Write, when locking the chosen range fails, the catch block tries to step `pos` past ranges that are already taken. Its loop condition is inverted: `while (!lockDic.ContainsKey(pos))` runs only when `pos` is not a key. In that case `lockDic[pos]` throws a KeyNotFoundException inside the catch, and the outer try probably swallows it. The line is then dropped. When `pos` is a key, the loop never advances. The right condition is `while (lockDic.ContainsKey(pos))`, which jumps forward by each stored length until it reaches a free offset. I also set `LatestOutput` after calling `CleanUp()`. CleanUp probably reads it to decide whether to run, so the timestamp should change only after CleanUp has run.

QueuingSystem.Common.Utils has the same two mistakes, and it needs the same reordering and the same condition fix. A chain of adjacent locked ranges has to be walked all the way through. A test should start two separate processes that write marked lines at the same time, then check that every line is in the file. They must be processes and not threads, because POSIX range locks are shared by all threads of one process.